When I close the main window and then answer No to "Do you really want to exit?", the window stays open. But the "Last backup" label stops updating after that. It should keep following the backup archive as it did before the close attempt.

In the FormClosing handler, Timer1 is stopped before anything else. The exit question is only asked when the close reason is not a Windows shutdown. If the user answers No, e.Cancel is set to True and the form stays open. Nothing starts Timer1 again, though, so the periodic refresh of lblLastBackup dies for the rest of the session. The timer is stopped early, probably so its tick cannot fire while the message box is up. I'd rather keep that early stop and restart the timer only on the cancel path than move the Stop to after the prompt.

The fix is to append Timer1.Start() to the same single-line If, so it runs only when e.Cancel is set to True. The Windows-shutdown path and the Yes path keep the timer stopped, which is correct because the form is really closing there. For the test, extend the existing "answer No" case. After cancelling, create the archive in the backup folder and pump events for up to 150 × 100 ms. Then assert that lblLastBackup shows "Last backup: " followed by the file's last write time.